The Microsoft 365 calendar account always talks to the real Graph API. There is no way to point it at a different endpoint, such as a local mock server for testing, a proxy, or another cloud's Graph endpoint. Make the base address configurable through the CALENDAR_GRAPH_ROOT environment variable, keeping today's behaviour as the default.

GraphCalendarAccount builds its request URLs from Root, which is a compile-time constant fixed to the public Graph v1.0 address. Because it is a const, nothing outside the code can change it. Tests and local development therefore have no way to aim the account at a fake server. The smallest fix is to make Root a static readonly field. It reads CALENDAR_GRAPH_ROOT once, when the type initialises, and falls back to the current address when the variable is unset. An environment variable fits here, because the constructor and the rest of the account setup stay as they are and callers need no new plumbing. The trade-off is that the value is captured once per process, so a test has to set the variable before it first touches the class.

There are edge cases. An empty string is not null, so it would replace the default and produce broken URLs. The value probably also needs a trailing slash if it is joined directly with relative paths; I should check how Root is concatenated. A test should confirm that the default is used when the variable is absent, and that an overridden root is used in outgoing requests.